The Observable extension class in the UniRx namespace has an unresolved merge conflict. Git conflict markers are still in the source, so the project does not build.

The two sides add different things. Our branch adds a `Distinct` wrapper, which passes each value on only the first time it appears. The main branch adds `DistinctUntilChanged`, which drops a value equal to the one before it, and a three-type-parameter combining operator.

Both sets of operators should be available, and the file should compile cleanly again. Callers can then use any of them without losing the work from either branch.

The class currently contains a literal `<<<<<<< HEAD` marker, then a `=======` separator, then a `>>>>>>> main` marker. These sit right after the previous operator's closing brace, inside the static Observable extension class. No C# compiler accepts them, so nothing in this file builds.

Our side of the conflict holds two members: the `NativeMethodInfoPtr_Distinct` field and the `Distinct<T>` extension. That extension stackallocs a single argument and invokes the method through `il2cpp_runtime_invoke` on `MakeGeneric<T>(...)`. It then raises any native exception and wraps the result from `Il2CppObjectPool`.

The main side holds `NativeMethodInfoPtr_DistinctUntilChanged` with its wrapper, plus a method generic over `TLeft`, `TRight` and `TResult`. That method builds its generic instance differently: it goes through `Il2CppSystem.Reflection.MethodInfo.MakeGenericMethod`, calls via `NativeMember.Call`, wraps via `NativeMember.Wrap`, and takes `left` and `right` through `AsNative`.

The conflict is purely textual. Both branches appended new operators at the same spot near the end of the class. Their member names do not collide: `NativeMethodInfoPtr_Distinct` and `NativeMethodInfoPtr_DistinctUntilChanged` are separate fields, and `Distinct` and `DistinctUntilChanged` are separate methods. Picking either side wholesale would silently drop a working operator. The right resolution is therefore to keep both.

I will keep main's block where it stands and move our `Distinct` field and wrapper after it, just before the class's closing brace. Main's text then stays untouched. Our addition becomes a plain append, which is easier to review and less likely to conflict again.

I considered rewriting `Distinct` in main's `NativeMember`/reflection style for consistency. I am not doing that here. The file already uses the `il2cpp_runtime_invoke` pattern for the operator just above. Restyling during a conflict resolution mixes a behavioural risk into what should be a mechanical fix.

A few things still need checking. The part of main's block I am not editing needs a scan to confirm it does not also declare a `Distinct` overload with the same signature, because that would become a duplicate-member error. `MakeGeneric<T>` must still exist after main's changes, since our wrapper depends on it. The declaration order of static readonly fields does not matter here: each one initializes independently from `GetIl2CppMethod`, with no dependency on another field. I should also grep the repository for any other leftover conflict markers, because a merge that left these behind may have left others.

Testing has two parts. The first and most basic check is that the project compiles with no conflict markers remaining.

Beyond that, a test against the game runtime should pin down the behaviour. `Distinct` emits 1, 2, 3 for a source of 1, 2, 1, 3, 2. `DistinctUntilChanged` emits 1, 2, 1 for a source of 1, 1, 2, 2, 1. Each should also work when the source is null or the native call returns `IntPtr.Zero`: `Distinct` returns null in that case rather than throwing. Finally, a smoke call to the three-type-parameter operator would confirm main's reflection-based path still resolves its generic method after the merge.